In the Create Table wizard, cancelling the check constraints dialog after adding a constraint should drop only that constraint and keep the ones confirmed earlier. Under Mono without a window manager, cancel has no reliable list to restore, so the edits are not undone correctly. Cancel should behave the same as on Windows, and the wizard's test should cover add-then-cancel on a reopened dialog.

The check constraints dialog snapshots AllConstraints, keyed by Ordinal, in Form_Activated, and Cancel puts that snapshot back. On Mono the Activated event is raised only through a window manager, so in a headless run no snapshot is taken when the dialog opens. Cancel then probably restores an empty or stale list, or fails outright. That loses the confirmed constraints or keeps the cancelled one. The fix is to take the snapshot when the dialog is shown as well. I hook VisibleChanged in the constructor and, when Visible turns true, call Form_Activated. Reusing that handler keeps one code path, and its existing flag still skips one activation after a refused OK. On Windows both events fire, and the second snapshot matches the first because nothing has changed in between. The doc comment needs to say "shown or activated".

In the existing test the dialog is opened twice and two constraints are confirmed. I add a step that opens it a third time, presses Add, then clicks checkConstraintsCancelButton. Record.Exception captures anything the cancel throws, and I assert it is null. The existing assertions on runner.Messages, list items 0 and 1, and the generated CHECK clauses then confirm that only the two confirmed constraints remain.